SurprizeBox still reaches the sound manager and the in-app purchase manager through the generic `Singleton<T>.Instance` wrapper. That style no longer matches how those managers are meant to be accessed. It should use each manager's own instance directly, with no change in behaviour.

Right now, OnSurprizeBoxClicked plays the button click sound through `Singleton<SoundManager>.Instance`. Later, when `itemCountToUnlock` is below `itemsToUnlockCount`, it sets `itemToUnlock`, `itemToUnlockText` and `itemToUnlockTexture` on `Singleton<InAppPurchases>.Instance` from the arrays at that index. I want to switch these to `SoundManager.Instance` and `InAppPurchases.Instance`. The values assigned, the surrounding condition and the `surprizeBoxItemIndex` bookkeeping stay exactly as they are.

This only works if both classes expose a static `Instance` that returns the same object the wrapper did. I still need to check that in SoundManager and InAppPurchases before relying on it. If they lazily create or look up the instance differently, the first access from this click path could behave differently, for example by returning null before the manager's Awake has run.

Nothing else in this file needs editing. Other callers of the generic wrapper probably exist elsewhere and may deserve the same treatment for consistency.

A test should click the box and confirm two things: the click sound still plays, and the three unlock fields on InAppPurchases receive the entries at `itemCountToUnlock`.